The survey sheet reader has a test for a second, fainter mark in an ID digit row: the darker digit wins. Nothing covers the case where a student fills two digits in a row equally dark. That case needs a fixed outcome. Neither mark can win, so the row should read as undecided (X). When every row of the ID is undecided, the ID should read "0" and not some partial or arbitrary number. A regression here would quietly assign answer sheets to the wrong student, so the behaviour should be locked down by a test.

The synthetic sheet builder `Hoja` draws one black dot per ID group at the digit given in `grupos`. When `gris` is non-negative, it also draws a second dot at the digit given by `gris`. That second dot is always painted with a fixed gray of 150,150,150. This is enough to show that a lighter extra mark loses to the black one, which the existing assertion checks with "929". It cannot produce a second mark as dark as the first, so the tie path in the reader is never reached by any test.

I want the gray level to be adjustable. I add an optional `tono` to `Hoja` and use it for the three colour components of the extra dot. Its default is 150, so every existing call, including the `gris:=3` case, still draws exactly what it draws now. I considered writing a separate helper or a second `gris`-style parameter for a black duplicate. Parameterising the tone is smaller, though, and it keeps one place that lays out the sheet geometry. With `tono:=0` the extra dot is pure black, the same as `Brushes.Black`. The two dots in a row then match in both darkness and filled-pixel count, which is the tie I want to force.

For the new case I use "92" with `gris:=3` and `tono:=0`. Each of the two groups then has two equally black digits, 9 or 2 plus 3. The intended reading is X for each group. An ID made entirely of X collapses to "0", so the assertion is that `RutEnHoj` equals "0". I keep the answers, mark count and options the same as in the neighbouring call, so the only difference is the ID tie.

I still need to check that the reader really handles a tie this way. If it instead picks the first or last candidate, or returns "XX", this test shows it, and the reader logic needs adjusting. Other tests in the suite are moving their `Asignaturas` seeds to REPLACE. That is unrelated to this reader test, and I leave it alone here.